The item preview has no check on its evolution tabs. When an item has a special evolution, such as the white shirt in the preview test, the "Evo" and "Normal" tabs should both appear. Whichever tab the player clicks or presses should show as selected, and the other should go back to normal. This needs to be pinned down so the tabs cannot quietly break.

The preview test currently checks the detail panel: the name back sprite, the "3 days" time label and that it is active. It then checks the suit grid's names and selection. It never looks at "Main/Tab/Evo" or "Main/Tab/Normal". A regression in showing the tabs for special-evolution items, or in updating their states, would pass unnoticed. I want to fetch both UITabcrtlContents components and first assert that the evo tab is activeInHierarchy. I use that rather than activeSelf because a hidden parent would still leave the tab invisible.

Next I click the normal tab and expect its NowState to be UIStateContents.State.Selected. Then I press the evo tab and assert both states together: evo Selected and normal Normal. Comparing both in one array shows the selection is exclusive, not just that the pressed tab lit up. Using Click on one tab and Press on the other probably covers both input paths the tab control responds to. The checks go before the suit assertions, so the existing order stays as it is.